The installment reminder code refers to the WhatsApp template service's installment template through an identifier that no longer matches that service's naming. So reminder sending and message previews are out of step with it, and probably fail to build. They should use the template service's current installment-due key so reminders render and share with the right template.

Right now the reminder send loop calls MelroliaWhatsAppTemplateService.Render and share.ShareText with InstallmentReminderTemplateId. BuildMessage does the same for previews. Related code elsewhere is being aligned to names other components expect: a NotInitialized alias on an enum, NavName in the AI shortcut dedupe, and AlwaysHide/AlwaysShow for invoice field modes. This looks like the same kind of mismatch. The template service exposes KeyInstallmentDue, and that is the key its lookups work with. I'll point all three references at KeyInstallmentDue. Render and ShareText both take the same id, so the rendered message and the template id the share records stay consistent.

I could add a compatibility alias in the service instead. But the callers here are few, and I'd rather not keep two names for one template. It's still worth checking whether any other caller uses the old name. A test should confirm BuildMessage returns the installment-due template rendered with a row's variables, and that ShareText receives that same key.